The DataSocket type converters, the item-collection value check, the disconnected-binding placeholder and the synchronous write each consult a different helper about which value types DataSocketData supports, so they can disagree. They should all give one consistent answer, and this converter should follow it.

Right now this converter asks DataSocketData.ConvertibleValue.CanConvertTo whether a destination type is supported. That check runs before the base converter, so anything the wrapped value supports counts as convertible. ConvertTo then returns ConvertibleValue.ConvertTo(destinationType), and per the comment the incoming val is never read on that path. Elsewhere the same question goes through DataTypeConversion, TypeCheckingSuspender and VariantConverter. I'm collapsing all of these onto DataSocketData.ValueProxy rather than keeping the separate helpers in step by hand. Here that means IsTypeSupported for the check and GetTypeDefaultInstance for the result, matching what the disconnected-binding marker uses.

The null check on destinationType still throws ArgumentNull. Unsupported types still fall through to the standard TypeConverter behaviour, which usually handles string. The marker casts by unboxing, so GetTypeDefaultInstance probably has to return a boxed value of exactly the requested type. Callers of this converter likely rely on that too. Tests should pin down that CanConvertTo(null) throws ArgumentNullException and that a supported type such as double[] reports as convertible.